The loop in com.lornetro.util that splits file data into key=value lines uses meaningless local names like text and num. This makes the parsing hard to read and review. The names should say what each value holds, and parsing behaviour must stay exactly as it is.

This block tokenizes fileDataString on "\n". It finds the first '=' (char 61) in each token and calls put with the part before it as key. The value is the rest of the token, or "" when the '=' is the last character. Tokens with no '=', or with '=' at position 0, are skipped. The locals text and num hide this, so I am renaming them to line and eqPos. The same kind of rename is being done in nearby util classes (key, value, element, goOn), and this file should match.

This is only a rename. The condition eqPos > 0, the length minus 1 comparison and the substring bounds all stay as they are. I am not touching side effects like stray '\r' on lines or extra '=' characters that end up in the value. A test should check that "a=b", "a=", "=x", "noeq" and "a=b=c" parse the same as they do today.